The generated protocol message classes, such as P_ITEM_ENCHANT_ACK and the other ACK and request messages in the AC namespace, have public property setters that write straight into the object. Any code can therefore assign a field on the shared default instance of a message type. That silently corrupts the "empty" prototype that every reader of that type relies on, and the bug surfaces far from its cause. Writing to a default instance should fail loudly and at once, while writes to ordinary instances keep working as they do now.

Right now every scalar and enum property on these message classes has a setter that just stores the value, sets the matching has-flag, and resets memoizedSerializedSize to -1. In P_ITEM_ENCHANT_ACK that covers Result, ItemSerial, SubItemSerial, ELv, PriceType, Price and EBonus. Nothing stops the setter from running on defaultInstance, the singleton that stands for the empty message of the type. If some caller grabs the default instance and assigns, say, Price, every later use of the default sees that value and the has-flag set. That breaks the idea that the default is empty, and it is very hard to trace.

I want the setters to refuse when the receiver is the default instance. The simplest check is a reference comparison against defaultInstance at the top of each setter, throwing System.InvalidOperationException before any field or flag changes. That leaves the object untouched when the write is rejected. Making the setters private or removing them would break the many call sites that build messages by setting properties directly. Copying on write would hide the misuse rather than expose it. A fail-fast guard keeps the public surface the same and turns a silent shared-state bug into an immediate exception at the faulty line.

This has to be applied the same way across all the generated message files, not just this one. The same pattern appears in P_SHOP_BUY_STAMINA_ACK, P_EVOLUTIONSTONE_UPGRADE_MUTANT_ACK, P_GUILD_RAID_INFO_ACK, P_PROMOTION_RECV_DAILY_GEM_ACK and others. I'll keep each file's existing attribute spelling, CLSCompliant or CLSCompliantAttribute, and its indentation as they are. Repeated fields such as MemberRaidList are not plain setters of this form, so they probably need separate handling. I also need to check that nothing in the project, for example builder or parsing code, calls these setters on defaultInstance during static initialization, because that would now throw.

A test should get the default instance of P_ITEM_ENCHANT_ACK and assert that assigning each property throws InvalidOperationException. Afterwards the getter should still return the old value and the matching has-flag should still be false. A second test should set the same properties on a fresh, non-default instance and confirm the values, has-flags and serialization behave as before.